The room tools misbehave when a drawing is edited after rooms have been tagged. The room table keeps stale rows after a room drops out, so old room rows remain above or below the total. Erased tags can break the table refresh. Tagging the same polyline again, or reloading the room data, can fail or make edits handled more than once. The room table should always list exactly the current rooms with the correct total.

Today both the room tagging command and ReloadExtensionDictionary subscribe ObjectModified on the database with a plain +=. Each reload or tagging run therefore adds another copy of the handler, and one edit then triggers several table refreshes. Unsubscribing before subscribing keeps exactly one handler and is harmless when none is attached. The curve-to-tag map uses Add, which throws when a polyline that was tagged before is tagged again. Assigning through the indexer replaces the old tag pointer instead, and UpdateExtensionDictionary then persists the new pair.

In the table refresh, sortedFilteredRefs can still hold ids of erased block references. Opening one with GetObject probably fails, so erased ids should be skipped before opening. The bigger issue is row count. Counter c starts at 1 and advances per written room row, and row c becomes the total. The code only inserts a row when Rows.Count <= c and never removes any. When fewer rooms match than before, old rows stay below the total. If Rows.Count is greater than c + 1, I'll delete from row c to the end. That leaves Rows.Count equal to c, so the existing insert branch creates a fresh total row. When the count is exactly c + 1, the last row is reused. The test should re-point one tag's ID_KRIVKY to a curve that does not exist, move a polyline vertex to fire the handler, and check that the table drops to 3 rows with row 2 reading "", "Total", "13.50".